Sprite frame animations in SoulsGame can pick a frame index past the last frame when elapsed time reaches the full duration. One of the two animation paths can also never show frame 0. Separately, anchor offsets read from a key string use the wrong value for the X offset, and the scale is read from the wrong part. Animations should stay within their valid frames, and anchors should be placed and scaled as their keys specify.

Both frame-update paths compute the index as frameCount times elapsed over frameDuration. The first clamps that to the range 0 through frameCount − 0. When elapsed equals frameDuration, the index becomes frameCount, one past the last valid frame. The second path clamps to 1 through frameCount − 0, so it overruns in the same way and also skips frame 0 at the start. The correct bounds for both are 0 and frameCount − 1. Because of the early return on currentFrame, an out-of-range index would probably be pushed to the renderer once and then stick, so fixing the clamp is enough. A test should step elapsed to 0, to mid-duration and to exactly frameDuration, and check the indices 0, frameCount/2 and frameCount − 1.

In the anchor parsing, the split values are read with ReadOr at index 1 for both X and Y. So X picks up the Y entry, and X's default of 1868 only applies when that entry is missing. X should read index 0. The scale is read from parts at index 0, which is probably the anchor key itself and not the scale field, so it should be read from index 1. A test should parse a key with distinct X, Y and scale values and check the resulting offset and size.